Prefab instantiation around the seeder tiles is cluttered with casts that do nothing. Every seeder blast and the off-screen alert marker is created by instantiating a prefab, casting the result to GameObject with `as`, and only then fetching the component. The cast adds noise, hides what type a call really returns, and turns a wrong prefab field type into a null at runtime instead of a compile error. I want these sites to read cleanly, matching a tidy-up of the same pattern in the tile grid, particle and camera code, with no change in behaviour.

Right now each place that spawns a SeederBlast (on seeder activation, the dark blast when a damaged tile was at full health, the visual-only blasts over other seeders, and the one at the sage tile) uses Instantiate on UILogic.instance.prefabSeederBlast, casts the result with `as GameObject`, and calls GetComponent<SeederBlast>(). The alert marker creation on notificationPanel.alertMarkerPrefab works the same way. The generic Instantiate overload returns the same type as its argument, so if these prefab fields are GameObject the cast is a no-op. An `as` cast also fails quietly: a mismatch only shows up later as a NullReferenceException on GetComponent.

My plan is to drop the cast and call GetComponent directly on what Instantiate returns. I'm not switching to component-typed prefab fields, which would let Instantiate hand back a SeederBlast directly. That would touch the field declarations and the serialized inspector references, a bigger change than a cleanup calls for. I do need to confirm that prefabSeederBlast and alertMarkerPrefab are typed GameObject and not Object. If either is Object, dropping the cast will not compile, and that failure is better than a runtime null. Nothing else at these sites changes. The kill, center and dark flags and the position assignments stay exactly as they are.

The same sweep covers the tile grid's Instantiate and GetComponent casts, the particle pool's `(GameObject)` casts, and the camera's `(float)` casts on the start position. That last one needs care. If tileSizeX or tileSizeY is an int, removing the float cast makes the divide by 2 an integer division and shifts the start position for odd sizes, so I'll check those config field types. Nothing here needs a new test. An existing playthrough that fires seeder blasts and an off-screen alert should behave the same as before.